The device simulator's push handling needs testing beyond a single foreground push. Two cases matter. A push with only a positional title and body, and no command, should still appear in the in-app list. A push that arrives while the app is asleep should show up as a system notification, and tapping it should open the page named by its command. Both cases should be covered.

The current push test in JobsMessagingTests sends one push with title=, body=, badge=, command= and id=, then opens it with "notification 1". That covers only the foreground path with named arguments. I want the same test to go further. It should send "push Termine \"Neuer Termin am Freitag\"" with positional arguments, then "sleep". Next comes a push for Verein with command=pinnwand, and then "notification 2". The assertions check three things. The positional push is listed as "1) Termine – Neuer Termin am Freitag". The sleeping app produces "Gerät: Benachrichtigung FCM-Notification:1#0: Verein – Neuer Beitrag". Tapping that notification lands on "== Pinnwand ==". The simulator side probably needs work in files not shown here, both to parse positional title and body and to route a sleeping-app push to a system notification whose tap runs the command.

Adding commands breaks the existing lookups. Session.After(output, "push ") would now match the wrong line, so I narrow it to "push title=". After on "notification 1" would also pull in the later output. For that step and the new push steps I switch to Session.Shown, which probably limits the text to that step alone. The DoesNotContain("Benachrichtigungen:") check depends on that narrowing.